The counter helpers in StorageInfo (coins, stamina, props, prop slider) quietly skip the UI refresh whenever UIManger.instance or one of its panels (BeInCommonUse, GameUI, ColoeForwardInfo) is null. A missing or mis-wired panel therefore goes unnoticed: the stored value changes but the display stays stale, with no error. These helpers are meant to run only while the UI is loaded, so a missing reference should show up at once as an error. The wrapper code around each update should also be simpler, so it is clear what every helper does.

Right now every helper first calls AddInt to save the new value, then looks up the UI. CommonUse() returns null if UIManger.instance or its BeInCommonUse is missing, and CoinFinc and TiLiFinc skip the update when it does. PropFinc returns early without an instance and checks GameUI and ColoeForwardInfo on their own. PropSliderFinc checks both the instance and GameUI. As a result, a scene that lacks a panel, or a reference nobody assigned in the inspector, just fails to refresh the text or the slider and reports nothing.

I want to drop these guards and use the references directly, so CommonUse() simply returns the component, and the other helpers do the same. When a reference is missing, the call now throws a NullReferenceException at the exact place it is used, which is much easier to track down than a label that never updates. I could have kept the checks and added a warning log instead. But that still lets the game carry on with the UI out of sync, and it keeps the nested branching I want to remove. In TiLiFinc I call CommonUse() twice. That just means two GetComponent lookups, which is fine for how rarely this runs. AddInt still runs before any UI access, so the saved value is written even if the UI update throws afterwards.

The main risk is callers that run when a panel is not loaded. PropFinc now needs GameUI and ColoeForwardInfo to both exist, and any caller that reaches it from a scene holding only one of them would now throw. I need to go through the callers of all four helpers, including startup and load code that may run before UIManger.instance is set. A test should check two things. First, with the UI wired up, each helper returns the new stored value and updates the matching text or fill amount (fillAmount is num / 50f). Second, when a required reference is missing, the helper throws and does not silently return.